The method in Checker that splits the last main-game and double-up game strings into single characters uses two local arrays named `array` and `array2`. Nothing in those names says which one holds the main-game digits and which holds the double-up digits. The method is long and repetitive, so a reader has to trace both loops to tell them apart. I want the two locals renamed so their purpose is clear at every use. The wheel-filling behaviour must stay exactly as it is. This is a readability cleanup only, meant to make future edits to the wheel logic less error-prone.

DispLMGDupGameData takes two strings, lmgdata and ldupgdata. It copies each character of lmgdata into a string array of size 10 and each character of ldupgdata into a string array of size 5. It then branches on the string lengths. For the main data it handles lengths 10, 8, 6, 4 and 2. Even indices go to MainBigWheel and odd indices to MainSmallWheel, with leading 0 entries added so each wheel gets five values. For the double-up data it handles lengths 5 through 1. The characters go into DoubleUpWheel unpadded, and TempDoubleUpWheel gets the same characters left-padded with 0 to five entries. After each half it calls ShowLastFiveMainData or ShowLastFiveDupData.

The problem is purely one of naming. The arrays are called `array` and `array2`, and they are indexed dozens of times across the branches. In the main-data branches a line like MainSmallWheel.Add(array[5]) gives no hint that it is reading the main-game string. A slip between `array` and `array2` in a future edit would compile cleanly and produce wrong wheel contents. I'll rename them to mainDigits and dupDigits. That ties each array to the string it is filled from, and it matches the "main" and "dup" wording already used in the Show methods' names.

I'm deliberately not restructuring the method while renaming. The repeated branches look like they could collapse into one loop that pads with zeros and then alternates between the big and small wheels. That would be a behavioural refactor, and it would need care with details the current code depends on. The padding values are int 0 while the real entries are strings, so the wheels probably hold mixed types. DoubleUpWheel is not padded while TempDoubleUpWheel is. Lengths that match no branch add nothing at all, and an odd-length main string is silently ignored. Folding everything into a loop could easily change one of those by accident. Keeping this to a rename means every Add call keeps its exact index and its exact position relative to the padding.

The edge cases stay the same because the rename touches only identifiers. If lmgdata is longer than 10 characters or ldupgdata longer than 5, the fill loops still run past the array bounds and throw. If either string is empty, nothing is added to its wheels. I'm leaving those behaviours alone rather than changing them quietly inside a rename.

The arrays are locals, so nothing else in the class references them, and no other code needs updating. I'll make sure every occurrence in the method is renamed. A missed `array2` in a double-up branch would be a compile error, which makes the rename easy to verify. Identifiers that merely contain the same text elsewhere in the partial class must be left untouched.

For tests, the useful thing to pin down is that wheel contents are unchanged for each supported length. A ten-character main string should split alternately between MainBigWheel and MainSmallWheel in the same order. An eight-character string should give each wheel one leading 0 followed by its four digits. A single-character double-up string should leave DoubleUpWheel with one entry and TempDoubleUpWheel with four zeros and then that digit. Running those checks before and after the rename should give identical results.